References to `Country` in the settings list-value class are bare type names. They depend on how that name happens to resolve from the current namespace and imports. Across the codebase, similar bare references to address-book, form-folder and node types are being made explicit. In this class, the countries setting should name the address-book `Country` type unambiguously. That covers both where the list is built and where the item type is reported. The code should then keep compiling and binding to the right type if another type named `Country` becomes visible. Behaviour should stay the same.

Today `GartaNiaObjectListValue(Of T)` handles `SettingEnum.Countries_AllCountries` by calling `Country.LoadAll(provider)`. If that returns Nothing, it substitutes an empty list. It then inserts a dummy country with `CountryId = -1` at index 0 and copies each entry into a `GartaNiaObjectList(Of T)` via `TryCast`. Separately, the item-type lookup returns `GetType(Country)` for the same setting. Every one of these uses the simple name `Country`, so the compiler picks whatever `Country` is in scope. If another `Country` type is ever imported or becomes reachable from an enclosing namespace, these references either become ambiguous or silently bind to the wrong type.

I'll fully qualify each reference as `Global.GartaNia.Fundamentals.Model.AddressBook.Country`. The `Global.` prefix matters. A partially qualified `GartaNia.Fundamentals...` could itself be captured by a nested namespace named `GartaNia`, while rooting at Global removes that possibility. Adding an import alias at the top of the file would be shorter. But it reintroduces a file-level name that can collide, and the other files being touched use inline qualification anyway, so staying consistent is cleaner. I won't touch `DocumentType` or `OrganizationalRole` here. I don't have evidence they are ambiguous, though they probably deserve a look.

Nothing functional changes. The Nothing fallback, the -1 dummy at index 0 and the `TryCast` loop all stay as they are. A test should pin that loading the countries setting yields the dummy first, followed by the loaded countries. It should also check that the reported items type equals the address-book `Country` type.